On the Create Calendar page, one of the scroll areas only scrolls sideways. When its content is taller than the space available, the lower part cannot be reached. Users need to scroll that area both horizontally and vertically so that everything in it is visible.

The page builds its layout in code, and the ScrollView held in __section94 has its OrientationProperty set to ScrollOrientation.Horizontal. The other values on it stay as they are: a transparent background, IsClippedToBounds set to false, and padding of 5. With horizontal scrolling only, any content taller than the viewport is cut off and cannot be scrolled to. The fix is to set the orientation to ScrollOrientation.Both. That keeps sideways scrolling for wide content and adds vertical scrolling. Wrapping the area in a second, vertical ScrollView would also work, but nested scroll views tend to fight over gestures, so changing one property is simpler.

This page looks generated from markup, so the same setting probably needs to change in the page's XAML source too, or a rebuild will undo it. Because clipping is disabled, I also need to check how content overflows once vertical scrolling is on. A UI check should confirm that tall content can be scrolled fully into view and that horizontal scrolling still works.